The item-scoring code that picks which ally gets a single-target healing item uses names that say nothing clear, such as "zonedDamage", "hpLostAdv", "ternaryDamageAvoid", "healthFlip" and "score0". The sibling scorers for stun and silence cures and for heal skills share the same unclear names, and one even calls the largest enemy damage "lowest". Maintainers have to reverse-engineer each variable before they can tune the AI. The names should say what each value means and be consistent across these scorers, with no change to how the AI scores or picks targets.

Right now ItemScoreSingleHP first finds the largest TotalDamage across the enemy list and stores it in zonedDamage. It then scores each ally from two parts. The first is a hero bonus in hpLostAdv, equal to one minus the health ratio, which applies only when the ratio is at most 0.5 and there are at most four allies. The second is ternaryDamageAvoid, which applies when the ally's Health is at or below that strongest hit and there are fewer than four allies. That part caps Health plus the item's first effect value at MaxHealth and keeps it in healthFlip. If the capped value clears the hit, the hero bonus is zeroed and the score becomes 1, plus the heal amount integer-divided by the hit, plus level over 5, plus AP over 10. The per-ally total, score0, is compared against the best so far, and a coin flip settles positive ties.

None of this logic needs to change. The problem is only that the names hide the meaning. zonedDamage is really the strongest single enemy hit. healthFlip is the healed health after the cap. The two float parts are scores, one for lost health and one for avoiding the killing blow. So I'm renaming them to strongestHit, healedHealth, hpLostScore, damageAvoidScore and allyScore. The existing comments already describe these quantities, so they carry over with the new names. I'm not restructuring the loop or pulling the max-damage search into a shared helper, even though it repeats across several scorers. That would touch call sites and behaviour beyond a naming pass.

The same max-damage variable appears in ItemScoreCureStun, ItemScoreCureSilence and the two heal-skill scorers, so they should all use strongestHit. The Silence one is worth calling out, because its current name lowestDmg contradicts its value. In CureStun, "attackable" is true when nobody can attack, so it becomes noneCanAttack, and the redundant aliveAllies alias goes away. CurePoison's bare 30 reads better as the named poison-damage maximum, provided that constant equals 30; I still need to check that.

Because this is a rename, the test should pin behaviour rather than structure. For fixed allies, enemies and item values, the chosen target and score must match before and after. That includes the 30/100 hero scoring 0.7, a heal that only just clears the strongest hit, the case where the heal is capped at MaxHealth, and the integer-division term exactly as it computes today.